When the appointment charge type update gets no result row back, the form still says "0 appointments have been updated." That looks like nothing matched, but really the update failed or behaved unexpectedly. A missing result should be reported as an error, not as a harmless zero.

Right now the form calls `sp_UpdateApptChargeType` and takes `FirstOrDefault`. If `r` is Nothing it falls back to 0, so an empty result set turns into a confident "0 appointments have been updated." The procedure should always return exactly one row carrying `lCount`. An empty result is therefore a fault, and hiding it as zero misleads the user. I'll switch to `First`. An empty sequence then throws, and the existing `Catch` already shows it as "Error In Appointment Charge Update." I don't need a separate Nothing check with its own message. `lCount.GetValueOrDefault` still turns a null count into 0, and the outer `CInt` wrapper isn't needed.

The standard charges form has the same pattern. There `r IsNot Nothing AndAlso r.UpdatedFlag = 1` falls through to "No standard charges were updated" when no row comes back. It gets the same `First` treatment. The tests should pin down that the procedure returns a single row whose count matches the scheduled charges moved inside the date range. The migration test can call it through `EXEC` with one scheduled row and expect 1. The model test's `FirstOrDefault` still works as long as a row comes back.